SynthesizeToFile leaves orphaned temp files behind. If synthesis returns no result, or an exception is thrown partway through, the file created by Path.GetTempFileName stays on disk and nobody cleans it up. Over repeated readings these pile up in the temp folder. Failed or empty syntheses should leave no file behind.

Right now SynthesizeToFile creates a temp file with Path.GetTempFileName, opens it, and passes the stream to Synthesize. It closes the stream before returning. When ttsResult is null it returns null, and the path is simply forgotten. The catch block logs the error, closes the stream and rethrows, and that path is lost too. Only a successful FileTTSResult carries the path to a caller who can delete it later. So both the null result and the exception leak a file.

My fix is to delete the file in exactly those two places. In the null case I delete it after fileStream.Close(), because the file can't be deleted while it is still open. In the catch I delete it after fileStream?.Close(). For that I have to hoist outputFilePath above the try. Then the catch can see it and check it for null, in case GetTempFileName itself throws. A finally block won't work, because the success path has to keep its file.

A test should check that no temp file is left after a null result or a throwing Synthesize.